The game tests reach the test host through the fully qualified `UnityEngine.Host` in many places, for example `Host.Active<...>()` lookups and the `Host.quitting` check. Those call sites should use plain `Host` instead. That keeps the test code shorter and consistent, and it stops tying each call to a specific namespace path.

Right now the test helpers and tests write out `UnityEngine.Host.Active<GeneratorOfPlatforms>()`, `UnityEngine.Host.Active<PlatformScroller>()`, and the same form for `Effect_To_Pool`, `CameraController` and `quitting`. The qualification is noise. It also breaks the moment `Host` stops living under `UnityEngine` or becomes visible some other way. I want every call site to say just `Host`. The calls stay the same; only how they are named changes.

Since this touches several test files, I'll update them all together so nothing still spells out `UnityEngine.Host`. The unqualified name has to resolve to the same type, so I need to check how `Host` is brought into scope for the `Game.Tests` namespace. That could be a using directive, a global using, or moving the type itself. I also need to make sure no other `Host` type makes the name ambiguous. No new test is needed. The existing tests and helpers, such as `Platforms()` sorting scrollers by x position and the quit check on `Host.quitting`, should still compile and pass unchanged.